The group save and group create methods in the Utilisateurs code are hard to read. Part of each body sits inside an extra pair of braces that has no condition or statement in front of it. This adds a level of indentation and makes it look as if the event logging and the setting of the result only run under some condition, when in fact they always run. I want both methods flattened so the structure matches what actually happens. Behaviour must stay exactly the same: the same SQL, the same events, the same return values.

Saving a group first runs an earlier write and keeps the outcome in `provisoire`. Then comes a bare `{ ... }` block. Inside it, if `provisoire` is true and `_droits` is not empty, one INSERT into Autorisations is built over a UNION of SELECTs, the trailing " UNION" is trimmed with `Substring(0, requette.Length - 6)`, and the query is executed. Still inside that block, and with no condition around it, a `GroupeModifie` event is logged and `resultat` is set to `provisoire`. Creating a group has the same shape. After the INSERT, a bare block holds the `if (resultat)` lookup of the new group by `_nom == nNom` and the call to `Enregistrer` when `dDroits` has entries. The `GroupeAjoute` event is logged inside that block regardless of the outcome.

A bare block in C# only opens a scope. It has no effect here because no locals are declared inside it. Its purpose is unclear. The only real cost is that a reader expects a condition in front of it and may think the event logging depends on the write succeeding. It does not.

The fix I choose is to delete the braces and pull the `if` and the logging out by one level. The alternative the code might suggest is to put a condition in front of the block, for example logging only on success. That would change behaviour: events would no longer be written for failed saves or creates, and nothing asks for that. This task is purely structural. The SQL text, the order of statements, and which statements are guarded all stay as they are.

Some cases need to stay as they are. When the first write fails, no rights are inserted, the `GroupeModifie` event is still logged, and the method returns false. When `_droits` is empty, the rights INSERT is skipped and the result is whatever the earlier write returned. On creation, if the INSERT fails, `nouveauGroupe` stays unset and the event is still logged. If the lookup by name finds nothing, the method returns null and `Enregistrer` is not called. If `dDroits` is empty, the group is returned without a second save. I should also make sure the closing braces of the surrounding `if` and of the method still line up after the unindent.

Nearby code in Melredor gets similar tidying. In one place a redundant reassignment of `dr` is dropped, since `dr` already gets that row from the ternary. In another, `rep` is assigned inside the existing `!e.Cancelled && e.Error == null` check instead of through a ternary. Neither changes behaviour.

Tests should pin the unchanged behaviour. Saving a group with two rights should produce the rights rows and log one `GroupeModifie` event. A failing first write should still log the event and return false. Creating a group with rights should call `Enregistrer` once. Creating one without rights should not call it. A failed create should return null and still log `GroupeAjoute`.